The report viewer's print and export code has some clutter that makes it harder to read. In printToPrinter there is a local set to System.Reflection.Missing.Value that nothing seems to use. The busy-indicator handle in the export and DMS handlers is called okno1, which does not say what it holds. Clean these up without changing how printing, exporting or the busy indicator behave.

In printToPrinter, OMissing is set to System.Reflection.Missing.Value. That kind of placeholder is usually passed for optional COM arguments, probably left over from Office interop. I still need to confirm nothing in the method body reads it. If nothing does, I delete the declaration and the method behaves the same. The export method and btnDMS_Click both keep a string from CekaciOkno.NahodOkno and pass it to CekaciOkno.ShodOkno in a finally block. The name okno1 reads as "window 1" and suggests there might be a second one, but each method holds only one. I rename it to cekaciOkno, after the class it comes from, which makes the pairing clear.

This is a pure rename, so each use in those two methods has to change together. In btnDMS_Click the variable starts as null and is assigned inside the try, which I should check. The finally block guards with string.IsNullOrEmpty, and that guard stays as it is. The new local name matches the class name, CekaciOkno, apart from the first letter. C# is case-sensitive, so the static calls still resolve to the class. Since behaviour does not change, no new test is needed. A build plus a manual run confirming the busy window still appears and closes during export and the DMS action is enough.